In the endless and shizhongjian modes, scenes past 10 are meant to grow harder, with every full ten of the saved scene id adding 5% to enemy attack and HP. Today that bonus almost never applies. Deeper scenes should scale as designed so late progress stays challenging.

When the scene id is above 10, the code first remaps the local curSceneId into the looping range with (curSceneId % 10) + 11. Only then does it compute the rate bonus from that remapped value. Since the remapped value is always between 11 and 20, the integer division (curSceneId - 10) / 10 gives 0, except when the id ends in 9 and maps to 20. That odd case gives a flat 5% however far the player has gone. So the scaling is lost for nearly every scene and wrong for nearly all the rest. The comment even says so with its worked example: 25 gives 0.

The bonus has to come from the unmapped id. I read it back from MainData.role.endless.curSceneId in the endless setup and from MainData.role.shizhongjian.curSceneId in the other. I take it from the source rather than moving the remap lower, so the remap stays exactly as it is. I still need to check that the local curSceneId really starts from those saved fields in each method. The integer division stays on purpose, so only full tens count: saved 25 should give 0.05, 19 should give 0 rather than 0.05, and 35 should give 0.10. A test should pin down those values for both modes, along with the remapped scene ids. I also update the comment to match.